The Jhilri animation script writes every debug message as `MonoBehaviour.print(...)`, naming the base class explicitly even though the script already derives from `MonoBehaviour`. The knife animation and lung collider scripts do the same. The qualifier is noise, makes the logging look like it calls something special, and is inconsistent with ordinary Unity style. I want these calls written plainly across the three scripts. The log text, the order of messages and all gameplay behaviour of dragging, removing and restoring lungs and tissue must stay exactly as they are now.

Jhilri_Animation is declared as `public class Jhilri_Animation : MonoBehaviour`, and all its debug output goes through the fully qualified `MonoBehaviour.print`. That covers the lung-removal block guarded by the `JhilriClickTag` tag and `layers_remove`, the lung and tissue restore branches, `JhilriBeginDrag`, `JhilriDrag`, and the `ChangeImages` and `skeleton_gobckhint` coroutines. `print` is a static method that the class already inherits, so the qualifier adds nothing. There is no bug here. It is readability and consistency.

The cleanup is to drop the qualifier and call the inherited `print` directly. The obvious alternative is `Debug.Log`, which `print` forwards to. Moving to it would also be reasonable, but it is a larger textual change and starts a separate discussion about which logging call the project prefers. The cheapest change that removes the noise and keeps the exact same method call is the bare `print`. I am also not going to strip or guard any of these messages, even though some, such as the per-frame "Drag" and "Jhilri Dragging" logs in `JhilriDrag`, are chatty. Removing or conditioning them would change what appears in the console, and that is outside this cleanup.

The main edge case is name resolution. An unqualified `print` binds to the inherited member only if nothing closer shadows it. Such a closer name could be a field, property, local or method named `print` in this class or somewhere between it and `MonoBehaviour`. Jhilri_Animation extends `MonoBehaviour` directly, which rules out an intermediate class. A member named `print` in the class itself still needs a quick search before I rely on this. The coroutines are instance iterator methods, so the bare call resolves the same way inside them as in ordinary methods. The arguments stay untouched, including the slightly inconsistent "Right" message that has no colon, unlike "Left:". Tidying that text would change log output, and someone may be grepping for it.

The same pattern appears in KnifeAnimation_Script (`KnifeDrag` and the move-back coroutine) and Lung_Collider (`Start` and the three collision branches for `LungColliderTag_right`, `LungColliderTag_left` and `LungGoBackTag`). I will update them together so the drag-tool scripts read consistently. Each of those classes also needs the same check: it must be a `MonoBehaviour` subclass with no competing `print` member. Otherwise the unqualified call either fails to compile or silently binds to something else. A project-wide search for any remaining `MonoBehaviour.print` is worthwhile afterwards. I am only sure about these three scripts.

Nothing else depends on this. The messages, their order, and the surrounding iTween moves, tag changes, `Destroy` calls and sound calls stay exactly as they were. No public method signature changes, so anything wired to `JhilriBeginDrag` or `JhilriDrag`, probably event triggers in the scene, keeps working.

A test only has to confirm that behaviour is unchanged. The scripts must compile. A drag of the jhilri tool must produce the same console lines in the same order: "Begin Drag", "Begin Drag Done" and the object name, then the drag messages. Removing and restoring each lung and tissue must still log the same strings and run the same animations. The lung collider must still log "Start of Lung Collider" on start and the matching collide message for each tag.